The mission job tests cover missions and episodes, but nothing plays an away mission from start to finish. No test probes a second-sector system like Kepler, accepts the beam-down offer, engages the away team, reads the landing story, explores the planet's nodes, wins the gate's energy challenge and comes home. So nobody can tell whether the officer reward (o1850) is granted, the challenge is recorded as finished, and the system moves on to its officer story. I want one end-to-end test for this flow, because it runs through a lot of UI and state that nothing else checks.

Today the suite probes Tau Ceti through a JobPlayer helper, and the tests end at states like ExplorationSystemCompleted. Nothing drives AwayMissionControl or the planet map. The probing helper has the system name hard-coded. To reach Kepler I will pull its body out into ProbeSystem(name) and leave ProbeTauCeti as a thin wrapper over it. The alternative is to copy the probe clicks into the test, which would duplicate the steps for opening the unexplored panel.

The test also needs buttons it can tap. On the away team's screen, the engage and exit buttons under BottomAnchor probably overlap. I also need the failure popup's accept, because the mission-complete message appears on the AwayMissionFail panel. Both need a place and a tap box; the success popup and the captain's log already have a place. Rather than add more repeated localPosition lines, I will use a small Place helper that sets the position, puts the button on the NGUI layer and sizes its collider. The success and failure popups can then share one loop.

The flow has several timing edges. After the offer is accepted, a cutscene plays and the mission intro runs about 5 s. I will wait up to 7 s for AwayMissionCharacterSelectionScreen, then let a few frames settle so the ranks get filled in before tapping engage. Story and dialogue screens will be tapped through with a condition on m_CurrentState (StartStory, then PlanetaryBackground). Counting taps would be fragile.

Map nodes are world objects, not NGUI widgets. A small ExploreNode helper will project the node's position through Camera.main and queue a raw click. It will tap through to PopUp and accept the captain's log.

The assertions should cover the progression. o1411 is hidden until o1410 is explored. Exploring o1411 leads to a challenge, which is tapped to IDLE, started from the energy screen and played to SUCCESS. Then "The gate is open." appears in the log, and "The outpost is secured." appears at AwayMissionComplete. After the final accept, the current away mission is null, Kepler's current task is an OfficerStoryInfo, the o1850 avatar exists, the finished-challenges list holds "oc13-o1400", and EngineHost recorded no exceptions.